The tracker API spells its frame-height parameter "heigth" instead of "height". This shows up in the ITracker interface, in the CSRT tracker implementation and its native import declarations, and at every call site that passes named arguments. Anyone writing against the interface, or calling it with named arguments, has to reproduce the typo, and it reads badly in IntelliSense and documentation. The parameter should be spelled "height" everywhere it appears in the tracker code. Behaviour must stay exactly the same: same argument order, same values passed to the native library, same results.

Today the misspelled name "heigth" appears in three places. The ITracker interface declares it in Initialize and Update. TrackerCSRT repeats it in its public Initialize and Update methods and in the private DllImport declarations for CSRT_init and CSRT_update. The tracking loop further down the file calls Initialize and Update with named arguments, so it writes "heigth: h" in both calls. There is nothing wrong at runtime. The value is forwarded positionally to the native functions in the right slot. The cost is readability, and the typo spreads into any new code that uses named arguments.

In C#, parameter names are part of the source-level contract whenever callers use named arguments. So renaming only the implementation is not enough. The call sites in the tracking loop, which pass pixels, width, heigth, nchannels and rowstride by name, would stop compiling against the TrackerCSRT methods. I'll rename the parameter in the interface, in both TrackerCSRT methods, in both extern declarations, and in the two named-argument calls together. The extern declarations are only bound by entry point and argument position, so renaming their parameters cannot change marshalling. I'm fixing them anyway so the file is consistent. I considered leaving the interface alone and only renaming internally. C# allows an implementation's parameter names to differ from the interface's. But then named-argument calls would behave differently depending on whether the static type is ITracker or TrackerCSRT, which is worse than the typo.

Other ITracker implementations probably exist among the other changed files. Each one needs the same rename in its Initialize and Update signatures, or at least a check. Otherwise a call through the concrete type with "height:" would fail to compile. I also need to search the whole project for any other caller that passes "heigth:" by name, since each of those breaks at compile time once the interface changes. Positional callers are unaffected. Local variables or fields with the same misspelling elsewhere aren't part of this contract, but it's worth a look while searching.

The rename changes nothing at runtime. The box validation, the Math.Clamp of width and height to at least 0.0005 and at most 1 minus the corner coordinate, the zero-handle check after CSRT_init, and the zero-return check after CSRT_update all stay untouched. The order of arguments to the native calls stays the same: width, height, nchannels, rowstride. So the native side sees identical input.

Testing is mostly covered by compilation. The project building cleanly with named "height:" arguments is the main check. A small test that calls Initialize and Update through ITracker using named arguments would lock the public name in place. If a fake tracker exists in tests, it should be updated too and exercised the same way. The existing tracking behaviour tests, if any, should pass unchanged.